Each test class that clears its reserved ID range before running (the minuta tests on 2000–2999, the RPI signing tests on 3000–3999, and another suite on 1000–1999) builds its own DELETE loop. Each loop uses a different list format and separator, and the bounds are passed in different ways. The cleanup should be written once and shared, so that every suite clears its range the same way and is easy to read.

In the minuta test constructor, a foreach runs over "TABLA:CLAVE" strings. For each one it splits on ':' twice and builds "DELETE FROM … WHERE … BETWEEN 2000 AND 2999", with the bounds written straight into the SQL. The RPI firma constructor splits on '.' and passes @D/@H as parameters. The other suite keeps a two-dimensional array. These are three spellings of the same operation. I'm adding a static helper next to Ejecutar and Insertar in the shared Base class. It takes the two bounds and a params list of "TABLA.CLAVE" strings. It swaps the dot for " WHERE " and runs a parameterized BETWEEN for each one. I'm choosing the dotted format because it already reads like SQL.

For this file I convert the colon-separated entries to dotted ones. I keep the same ten tables in the same order, because deletion order could matter if foreign keys exist. The range stays inclusive, 2000 to 2999, now passed as parameters. A table or column name containing a dot would break the replace, but none of these do. The seeding inserts that follow don't change. Running the suite twice in a row should confirm the cleanup still leaves the 2000 range empty and causes no key collisions.